Several identifiers in the enemy and sound scripts are misspelled. BossGolemControl has `ATAAK_POS`, `GetNearStore` (it actually finds the nearest stone) and `LookSotne`. The same `ATAAK_POS` typo shows up in the skeleton and goblin bosses, `ENMTY` in SlimeControl, and `LvelUpSePlay` in SeControl. These names make the code harder to read and search, and they invite the same mistakes in new code. I'd like them spelled correctly, with gameplay behaviour left exactly as it is.

In BossGolemControl, the update path gets a target through `GetNearStore()`. Despite its name, that method returns the nearest stone. The boss then turns toward the stone with `LookSotne` and decides whether it can attack by checking that both the X and Z distance to the stone are within `ATAAK_POS`, which is 2. Nothing is broken at runtime. The names are just wrong, and one of them describes the method as doing something it doesn't.

I'll rename these to `ATTACK_POS`, `GetNearStone` and `LookStone`, and keep every value and comparison the same. I'm renaming rather than wrapping the old names in aliases because the golem methods are only called within their own class. `LookStone` is protected, though, so I still need to check for subclasses before assuming that. The same constant typo exists in the skeleton and goblin bosses, where it is 5 and only the Z distance is compared. I'll rename those constants too so the spelling matches across classes. Each class keeps its own value.

Outside the bosses, I'll fix `ENMTY` in SlimeControl, and rename `LvelUpSePlay` in SeControl along with its call site in KnightControl. Before I finish, I'll search for any other callers, and for string-based references such as SendMessage or Invoke that the compiler wouldn't catch. A test doesn't add much here. The real check is that the project compiles and that the attack ranges stay the same: the golem with both axes at most 2, and the other bosses with Z at most 5.